The HUD drawing code in the game screen gets the title-safe area's width through a helper in the ObnoRen drawing extensions instead of the rectangle's own Width. The local is also misspelled "areWidth". The helper adds nothing, so it should go and the code should be simpler to read.

Right now the HUD draw code spreads players across the title-safe area. It calls ObnoRen.Extensions.GetWidth(viewport.TitleSafeArea) to get the width, divides by playerCount + 1 to get areaInterval, and puts the text a line above the safe area's Bottom. GetWidth only returns rectangle.Width, so it is an extra hop for a property Rectangle already exposes. The same method already reads TitleSafeArea.Bottom directly, so reading Width the same way is consistent. While I'm here I'll rename areWidth to areaWidth, because the typo sits right next to areaInterval.

Once nothing calls GetWidth, I'll delete it from the extensions class and trim the header comment that describes it. The shadow DrawString overloads stay. Other callers of GetWidth still need a search before I delete it. The behaviour should be identical: the same width and the same interval. A check would confirm the HUD positions are unchanged for each player count.